The editor starts up without a main menu. There is no bar of top-level menus to click, so the commands and the hotkeys they carry cannot be reached. Startup should build a main menu on its own canvas. It should show one button per top-level menu, and clicking a button should open a popup that lists that menu's items. Menu hotkeys should also work.

Right now VisionStart builds the scene by hand. It creates the 3D mask, the 2D editor rect, the camera flag panel through CreateCameraFlagPanel, and the editor UI. Each component gets its children and serialized fields wired up through Child and SetField. Nothing creates the new MovieDirectorMenuBar. That bar needs a template button in its serialized menuButton field. It hides that template in Start, and once a VisionGlobalCanvas exists it clones the template per top-level menu, putting the title into the Text child. When a button is clicked it calls VisionPopupMenu.DrawMenu, which needs a popup in the scene whose item prefab is set.

I'll follow the CreateCameraFlagPanel pattern with a CreateMainMenu helper, called right after it. I'm not building a prefab asset, because everything else here is assembled in code. The host gets a RectTransform and its own Canvas. The template "menu" button gets a "title" Text child, since the bar reads the text through GetComponentInChildren. The "popup" VisionPopupMenu gets a single "item" VisionPopupMenuItem carrying a Button plus its logoImg and txtField. That item becomes the prefab on the popup's "ds" field, reached with GetField. The name and type of "ds" are unclear, so I still need to check that it really has a "prefab" field that takes the item.

A test should confirm the template button is hidden and that one active clone per entry in MainMenus appears only after the global canvas exists. Clicking a clone should open the popup with that menu's item names.